Discarding unsaved classification mapping changes does nothing. The discard action refetches the stored mappings, but the fetch skips itself whenever unsaved mineral class mappings exist, and that is exactly when discard is used. Discarding should restore the stored mappings and leave nothing unsaved, so users can reliably throw away edits they don't want.

DiscardClassificationMappingChanges keeps no undo state of its own. It returns FetchClassificationMappingsForBorehole, and the Run method of that message returns early when the borehole is missing, when UnsavedMineralClassMappings holds anything, or when ClassificationMappings is still fresh. The unsaved-edits check exists so that an ordinary fetch cannot overwrite in-progress work. It has the side effect of blocking discard every time, and the freshness check would block it too. I'll add an optional force parameter to the action creator, with a default of false, and pass it through to the message constructor and to Run. When force is set, the unsaved and fresh checks are bypassed, but a null boreholeId still skips the fetch. Discard passes true. Every other caller keeps today's behaviour through the default. I prefer this to clearing the unsaved state inside discard, because I'd rather keep discard expressed as "refetch" and stick to one path.

Bypassing the guard is not enough on its own. The reducer's success case must also reset UnsavedMineralClassMappings to an empty dictionary, or the edits would linger after the stored mappings arrive. A test should do two things: make an edit, discard it, then check that a request is issued and that no unsaved mappings remain. A plain fetch made while edits exist should still be skipped.